The hero has no marker over them in play. The level should show an arrow that follows the hero, drawn on the HUD's camera. Without it, the player can lose track of their hero among enemies and effects.

This part of the hero's prefab setup wires odin, the three triggers (freezer, flamethrower, lightning wave) and the experience number log. It builds nothing that marks the hero on screen. The HUD already has types for marks that follow units, UnitHUD and AddUnitHUD. I will give the hero an AddUnitHUD whose prefab is a "HeroMarker" asset. That asset holds an "Arrow" sprite named "hero_marker" and a UnitHUD component. I am betting that AddUnitHUD instantiates the prefab under the HUD camera and points UnitHUD.target at the hero, so this still needs a check. Building the marker inline with the same Asset and Sprite helpers keeps it beside the rest of the hero's parts. A hand-placed scene object would need its own code to find the hero.

A test should start a level and check three things. There is exactly one UnitHUD. Its target is the hero's transform. Its parent is named "CameraHud". A second UnitHUD created anywhere would break the Single() check.